Clicking either of the two mirror/channel buttons crashes the client when the channel device settings cannot be found, for example when fewer than two channels are configured. The clicks should do nothing in that case instead of throwing, so the UI stays usable.

Both click handlers declare channelItem1 and channelItem2 as null DeviceSetting references and pass them by ref to FindChannelDeviceSetting. The lookup runs again on every click rather than being cached from Loaded. Right after the call, the handlers read channelItem2.SelectedDeviceInfo.IFSetting.Serial.MirrorFeatureSupported (for the CH2 search) or the same property on channelItem1 (for the CH1 search). The helper probably leaves one or both references null when a channel isn't present. When that happens, the handler dereferences null and throws, and nothing in these handlers catches it.

The smallest fix is to return early from each handler when either item is still null after the lookup. Each handler reads only one item right away, but I check both because the mirror logic pairs the two channels and likely uses the other one further down. Changing FindChannelDeviceSetting to throw or to return a flag would touch its other callers, so the guard stays local to the handlers. The same check is needed in both handlers. A test should fire each click with one channel missing, then with both missing, and confirm that no exception is thrown and no mirror state changes.